Tournament follow-up calls pass bare numbers (2 and 3) to GameController.SetNextGameTournament to mean single-device and multi-device play. Readers cannot tell which number means which mode. The calls should name the mode they mean, so the calls cannot quietly drift from the game-mode definition.

In the score screen, SetNextGameTournament gets 3 in the MultiDevice branch and 2 in the SingleDevice branch. The same literals appear in the tournament score screen and in MultiDeviceHostGame after StartGame. Those numbers are probably meant to match the GameMode enum values, but nothing ties them together. If the enum is reordered, or a mode is added before these entries, the calls silently send the wrong mode. I plan to cast the enum member to int at each call site. I will not change the SetNextGameTournament signature to take a GameMode, because that would touch GameController and any other callers, which I still need to check.

First I need to confirm that GameMode.MultiDevice really is 3 and SingleDevice really is 2. If not, the cast changes behaviour rather than just readability, and a test should pin down exactly that. All five call sites across the three classes get the same treatment. After that, a search for any remaining bare literals passed to this method is still needed.